The controller group and modification names in the KP model are opaque numeric-style codes (KP400, KP500, KP100, KP201 and so on) that don't match how the product families are known. Code and comments should use the real family names, with no change to any computed configuration value.

Today `TotalFRAM` returns 1 for every device whose `ModificationType.Group()` is `KP_Group.KP400`. Outside that group, KP1_05 and KP1_07 get 8 and 4, and everything else gets 0. `TypeModuleADE` reports `_wrapper.AllowModuleADE.ToInt()` only for the `KP_Group.KP500` group and 0 otherwise. After the enum renaming these members become `KP_Group.MP` and `KP_Group.KPR`, so both methods and their comments must follow. Otherwise the file stops compiling, or the comments describe names that no longer exist.

I'm renaming rather than adding aliases. Two names for one enum value would leave callers unsure which to use, and the point is to drop the old codes. The same rename reaches the link-ini writer (KP100 becomes USPD, KP201/202/203 become CP2_01/02/03) and the LAN naming logic. Other users of these enums probably still need a look.

The KP1_05 and KP1_07 branches keep their names. Tests should pin that behaviour is identical per group: FRAM count 1 for MP, 8 and 4 for KP1_05 and KP1_07 outside MP, and ADE exposed only for KPR.